When the standalone editor creates a new item, the category-picker dialog and the attribute editor are opened modally but never released afterwards. Each use leaves form handles and resources alive until the garbage collector runs. Both forms should be freed on every exit path, whether the user cancels, confirms, or no categories are available.

This method creates `addForm`, fills `_cbCategoryList`, and then takes one of three paths. If the list is empty, it shows "没有可用的配置文件信息" and returns. If `ShowDialog` does not return OK, it returns. Otherwise it reads the selected category and builds an `AttrForm`, which it also shows with `ShowDialog`. A form shown modally is hidden when it closes, not disposed, so neither form is ever released. Because `addForm` is only needed to read the selected category string, I can dispose it right after that read and before `AttrForm` is created.

A `using` block would be tidier. I'm keeping to explicit `Dispose` calls so the current early-return structure stays as it is. That means each return path needs its own call, and I must not miss the empty-list path. `attrForm` gets disposed once `ShowDialog` returns. Whether `attrForm.refOpProxy` needs its own cleanup is a separate question I still need to look at. A test could check that both forms report `IsDisposed` after cancel and after confirm.